When a player with a reserved account deletion chooses to cancel it at the title screen and the server refuses that cancel with an error code, nothing happens and the title step never finishes. The player should see the error and be led back to the title.

In the title flow, the deletion cancel starts an AccountDeleteCancelTask through NetworkManager.Connect. It passes a success callback, but null for both the request-failed handler and the error-code handler. The existing comment admits this: a failure or error code goes unhandled and the step stays unfinished. So a refused cancel, for example result_code 201, leaves the player stuck. The fix is to pass BaseTask.OnRequestFailed and BaseTask.OnFailedErrorCode, the shared handlers, and update the comment to match. I prefer that over writing special-case handling in this step. The shared handlers probably already show the error dialog and route back to the title the same way other requests do.

For the test, I stub load/index so it reports CAN_RESET_RESERVE, and stub the cancel endpoint so it returns result_code 201. I boot to the title, click the first button on the deletion dialog, and wait for a dialog whose layout is BackToTitleBtn. I also assert that the server actually received the cancel request, so the test shows the cancel call was made.